When the renderer produces a black-and-white map (color turned off), the grayscale conversion lives as a private one-off helper inside the renderer. The project already has a shared grayscale routine in the VeldaZa graphics tools library, so this duplicates logic. Monochrome output should go through that shared routine, so every grayscale image in the product is converted the same way and maintained in one place.

Right now, when `color` is false at the end of rendering, the code calls a private static `ToGrayscale`. It makes a new Bitmap of the same size, draws the source through an ImageAttributes object carrying a luminance ColorMatrix (0.299/0.587/0.114), disposes the original and returns the gray copy. That is the only use of System.Drawing.Imaging here. Since `VeldaZa.GraphicTools.BitmapTools.ImageToGrayScale` already does this job, I'll call it inline in the `if (!color)` block, cast the result to Bitmap, dispose the original, and reassign `image`. Then I can delete `ToGrayscale` and the now-unused Imaging using directive. I'm keeping the dispose-then-swap order so the caller still gets a single owned Bitmap and the color original doesn't leak.

I still need to check whether `ImageToGrayScale` returns a new image or changes its input in place. If it hands back the same instance, disposing `image` would break the returned bitmap. The cast to Bitmap also assumes it returns a Bitmap and not some other Image type. Its weighting may differ a little from the old matrix. A test should render with color off and confirm the result has equal R, G and B in each pixel, keeps the width and height, and is still usable after the original is disposed.